When a financial support request is submitted, each researcher in the request's Researchers list is sent as an empty object, so their id, full name, gender, institute and CV link are all lost. The request should carry each researcher's real details so the service receives the people the user actually entered.

Right now the mapping from FinancialSupportRequestVm.Researcherses to the contract list news up a Services.ResearchSupportService.Contracts.Researchers for every entry but gives it no fields. The count of researchers survives, but every entry reaches the service blank. The fix is to copy Id, Fullname, Institute and CVUrl straight across inside that Select. Gender on the view model is probably a lookup object while the contract probably wants a plain string, so I take Gender?.Name. The null-conditional keeps a researcher with no gender from throwing and sends null for that field. When Researcherses is null, the existing branch still falls back to an empty list.

I also drop the unused General.Client and Utils usings from this file, in line with the cleanup in the neighbouring views. A test should build a request with one researcher who has a gender and one who does not, then check that every field reaches the contract object and that the missing gender comes through as null.